Several properties on these interface classes, such as BusinessDate, RealPrice, Sum, PaymentInfo, PayDateTime and Name, can be overwritten by any caller. Their values should come only from the classes' own data, so outside code cannot put the objects into an inconsistent state.

Right now each of these properties has a public setter that writes straight into its backing field: businessDate, realPrice, sum, paymentInfo, payDateTime and name. That lets any consumer replace a business date, a payment sum or a real price after the object has been populated. The values are meant to reflect what was loaded or computed, so I am dropping the setters and keeping only the getters. The fields stay, and whatever fills them inside the class keeps working. I prefer this to guarding the setters with validation, because there is probably no legitimate outside write to protect.

The risky part is XML serialization. PaymentInfo and PayDateTime are marked XmlIgnore, so losing their setters changes nothing there. For the other properties, XmlSerializer only handles public read-write properties, so I need to check whether BusinessDate, RealPrice, Sum or Name are filled by deserialization through the property and not through a field. I also need to find and rework any other code that assigns them. A test should deserialize sample data and confirm these values still come through.